The device controllers no longer compile against the updated device application layer. Its `DeviceStatus` values have been renamed, and `DeviceDTO` can now be resolved to more than one type. The version-check paths still test the old status names, so they break. The controllers need to build again, and the app- and PC-version checks must keep behaving as they do now.

In this controller the operation guard reads `deviceInfo.DeviceStatus`. It compares against `DeviceStatus.ApplicationLow` to trigger the app-version message, which uses `GetMinAppVersion` and `GetCurentAppVersion` with the device serial. It compares against `DeviceStatus.PCLocalLow` for the PC-version path. The enum now calls these `VersionNoMatching` and `PCVersionNoMatching`, so I only retarget the comparisons and leave the bodies alone. A sibling controller gets the same mapping, along with Normal→Connected, Importing→Connecting and Abnormal→ConnectError. I should check whether this file tests any other status further down.

`DeviceDTO` is now ambiguous among the imported namespaces. I'll add a using alias pointing at `NORVAVAN.PdmIR.Application.Device.DTO.DeviceDTO`. Fully qualifying every use would be noisier, and the other controllers use the same alias. The remaining files in the namespace need the same treatment: `Types`, `Task` and `EventBus` are qualified there. A test should check that a device with `VersionNoMatching` or `PCVersionNoMatching` still produces the version message and blocks the operation.